A Brightpearl search export can hang forever. If a page request comes back without moving lastResult forward (for example a short or empty page), paging never stops. The export should stop paging in that case and keep the results already collected, not loop indefinitely.

The paging loop keeps calling ApiClient.Search while searchResponse.metaData.lastResult is below resultsAvailable. After each call it appends the new results and copies the new lastResult across. The only way out, apart from reaching resultsAvailable, is the Parent.Progress.Cancelled check. So if the API returns a page whose lastResult is no higher than the one we already have, the condition never changes and we request pages forever. The existing comment already admits this. I'll guard right after the fetch: if moreSearchResponse's lastResult is less than or equal to the current one, break before merging anything. That way a stalled page can't add duplicate or empty rows.

I prefer this to trusting resultsAvailable or capping the loop at pageTotal. It keys directly on lack of progress, which is the actual failure, and it leaves normal paging unchanged. The comment gets updated to describe the new exit. A test should mock Search so that a later page repeats or lowers lastResult. It should check that the loop ends and that only the earlier results are kept.